Services still live in the catch-all QuaraTix.Services.Services namespace. This hides where each one belongs and forces extra usings. The settings-opening service should sit in QuaraTix.Services.OperatingSystem with the OS helpers it uses. Its comment also misnames the handled SystemSettingId and should be corrected.

Right now this class is declared in QuaraTix.Services.Services and pulls in QuaraTix.Services.OperatingSystem with a using, because it depends on the OS version helpers there. The same pattern applies to ApplicationsService, FeatureService, GGMonitoringService, GGLocalizationService and RedirectionService. Each one except ApplicationsService, which goes to QuaraTix.Services, gets moved into the namespace of the area it serves. For this one that is QuaraTix.Services.OperatingSystem, so the using becomes redundant and goes away. Only the namespace moves. The version-check logic and the behaviour of rejecting any id other than AudioApplicationVolume stay as they are.

While I'm here, I'll fix the comment. It says "AudioApplicationsVolume", but the condition tests SystemSettingId.AudioApplicationVolume. Callers and DI registrations that refer to this type by its old namespace probably need their usings updated, and I still have to check those. There is no behaviour to test. The build compiling cleanly and the existing tests still resolving the type are what matter.